The nested metaclasses of the TypInfo exception family have meaningless names such as `eq`, `el` and `ek`, and their singletons are fields like `adv` and `adq`. Code that picks a class parent or calls class methods is unreadable. I want descriptive metaclass and singleton names across the family.

Each exception class in this family nests a metaclass derived from its parent's metaclass. For EMethodPropertyError that is `eq`, deriving from `EPropertyError.el`. Its constructor sets FInstanceTypeHandle to EMethodPropertyError and FClassParent to `EPropertyError.el.adq`. Its static constructor fills the singleton `adv` and forces EMethodPropertyError's class constructor to run. The names carry no meaning, so readers can't tell which metaclass belongs to which exception. Some sibling files already use readable forms, like `Meta` with `Instance` and `MetaEMethodPropertyAccessError`, so the family is inconsistent.

I'll rename to `Meta<ExceptionName>` with a static `Instance`, the pattern the readable siblings already use for `Instance`. The rename only works if it lands everywhere at once. EPropertyError's own metaclass and its static helper signatures (CreateFmt, ClassName, InheritsFrom and the rest) change, and so does every subclass metaclass that references `EMethodPropertyError.eq.adv`. The descendants of EMethodPropertyError I know of are the EMethodPropertyDelegateError and EMethodPropertyAccessError metaclasses, and other callers still need a look. Behavior must not change: the `__n44d8890f883820620ec58307` factory, the `new` modifiers and the initialization order all stay. A test should check that each `Instance` is non-null and that its ClassParent is the parent's `Instance`.